When justification lines are merged, a method is dropped if its id happens to be part of another id already in the list. Merging methods "11" and "1" currently gives only "11;". Every distinct method should be kept, so "11;1;" is expected. Otherwise the merged justification quietly loses methods.

When rows merge, methods is a ';'-separated string. Each incoming method is appended unless old_obos.methods.IndexOf(cur_mm) finds it. That is a substring search, so "1" counts as present when "11;" is already there, and it is skipped. The comment even describes it as "already occurs as a substring". What I want is a test on whole entries: split the accumulated string on ';' and look for an exact match with Array.IndexOf. Matching ";1;" would also work, but the first entry has no leading ';', so that needs padding. Splitting is clearer. The trailing ';' leaves an empty last element. That is harmless, because the incoming list uses RemoveEmptyEntries and so never yields an empty method.

The same pattern occurs twice in this file, and probably in sibling merge code elsewhere, so both call sites need the fix and the comment needs rewording. A test should build two 2017 plan-schedule lines of one type, justified by "11" and "1", and assert that the merged methods come out as "11;1;".